The carousel gallery data access has several problems. The gallery listing query is malformed SQL for both administrators and ordinary users, so no galleries load. Galleries with no authorization row are marked editable by everyone. The paged listing reports only the current page's highest row number as the total gallery count, which breaks paging. Media loaded with galleries show the gallery's title and description instead of the picture's own. Each should behave as intended: admins see all module galleries, others see only their groups', edit rights need a real user, totals cover the module, and pictures keep their own text.

The listing query is built by concatenating strings around an isAdmin ternary, and both branches produce broken SQL. The non-admin branch starts the group-filter derived table with "SELECT DISTINCT GallerysA.GalleryID, GallerysA." and then goes straight into FROM, so the select list ends on a dangling dot. The ternary also closes too early. Its non-admin text ends with "LEFT OUTER JOIN ", and the rest of the derived table sits outside the ternary: the Authorization and Users joins (whose first fragment also lacks its opening bracket), the closing parentheses, and the "AS t1" alias. For an admin, that tail is appended after "LEFT OUTER JOIN " with nothing between them. The WHERE clause also always requires t1.GalleryID = t.GalleryID, even when no t1 exists.

I will make the ternary own the whole derived table: "LEFT OUTER JOIN (" through "AS t1 on t1.GalleryID = t.GalleryID". The outer Users join then ends cleanly, and an admin's query has no t1 at all. In the subquery I will trim the select list to GalleryID, since nothing outside reads any other column from t1, and restore the missing bracket. The t1 condition in the WHERE clause must become conditional on isAdmin too, or the admin query will reference an alias that doesn't exist. The groupDNNID filter and the PortalID and ModuleID conditions stay as they are.

In the reader, the comment says a.UserID comes back through isnull(..., -1), so a gallery without an authorization row yields -1, not DBNull. The current check only rejects DBNull, so every such gallery gets CanUserEdit = true. I will also reject -1. The cast to int assumes the column is an int; that matches the -1 sentinel, but the view's column type probably still needs a look.

In the paged query, total_NumberOfGalleries is max(rowNum) OVER (). A window function runs after the WHERE clause, so it sees only rows between @RowStartNumber and @RowEndNumber, and the "total" is just the last row number on the page. I could drop the row filter and page in C#, but that loads every gallery. A scalar subquery taking max(RowNum) from the row-number view for the same @ModuleID keeps the page filter and gives the module-wide figure. One caveat: the outer query INNER JOINs authorization, which the comment notes drops galleries with no authorization row, while the subquery counts them. The total can therefore exceed the rows actually reachable through paging, so I want to confirm which count the pager should use.

In the query that loads galleries with their first picture, Gallerys.* already brings in Title and Description, and Pictures.Title and Pictures.Description repeat those names. When a result set has duplicate column names, reader["Title"] returns the first match, which is the gallery's, so every GM.Title and GM.Description is really the gallery's text. I will alias the picture columns as PictureTitle and PictureDescription and read those names. Renaming the gallery columns instead would mean listing them out instead of using the star. I also need to check whether the gallery-level code in this method reads reader["Title"] and reader["Description"] and still expects the gallery values, which it will continue to get.

Tests should cover the following. The generated listing SQL must parse and run for both isAdmin values. An admin must see all galleries in the module, and a non-admin only galleries in their groups or with no groups. A gallery without an authorization row must come back with CanUserEdit false. On a later page, total_NumberOfGalleries must equal the module's row count, not the page's last row. A picture whose title differs from its gallery's must keep its own Title and Description, and a gallery with no pictures must still return rows.